Many table-definition builders in the FenteLor data classes assign a new TableDefinition (or a generated legacy key) to a throwaway local variable and then immediately return or store it. The pattern adds noise across dozens of generated-style files. The goal is to remove these redundant temporaries so the code reads directly, with no change in behaviour.

In the mkplcasexnote definition method, the code builds the unique index mkplcasexnote1 over mkplcasenum and mkplnotenum. It then constructs a TableDefinition named "mkplcasexnote" into a local `td` whose only use is the next line, `return td`. That variable carries no name worth keeping, no debugging hook and no intermediate mutation, so I return the constructor result directly. Nothing else moves: the table name, the column array order, the index array, DbSpace.Default, the type argument and the "dranerel" string all stay exactly as they are.

The same pattern appears in sibling classes such as mkplcasexdoc, mkplcontact, forgeviewable, ecappsetting and uflocale. In the key-generation paths, a `long` temp is assigned to a field right away. I apply the same inlining there so the codebase stays consistent. I am not touching any place where the local is reused or altered. No new test is needed beyond the existing schema checks, which should confirm that the returned definitions are unchanged.